When a run pages through results by clicking page-number links (and there is no "next page" link), the first page-number box is not respected. The run always scrapes the starting page first, even when the user asks to begin at page 2 or later, and only the last page-number box limits it. Setting "from 2 to 3" should give exactly pages 2 and 3. Without this, users must scrape pages they do not want and filter them out by hand.

In the run loop of BrowserForm, I find the next-page and page-number elements, call OpenPage(startAddress) and go straight into the scraping loop. The page-number script, built inline from Strings.PageNumberScriptStart, DropLastIndex(numbers.Path), the argument separator and `page`, only runs at the bottom of each pass to move on. So the first pass always scrapes whatever page the start address shows. The starting page value, probably read from the first box, never moves the browser before that first pass. That is the bug.

The fix is to jump before the loop when there is no next-page element, a page-number element exists and `page > 1`. I set isBusy, run the same page-number script, return if RunScript fails, and then WaitWhileBusy so the scrape begins on the right page. Now that the script is needed in two places, I move its construction into a small PageNumberScript(path, page) helper so both calls stay the same. If a next-page element exists, I skip the jump, because the next-link path has no way to reach page N directly. When page is 1, nothing changes.

The old test set only the last box to 2, and its site had three pages. I am renaming it and making it set toolStripTextBox2 to 2 and toolStripTextBox3 to 3. I am also giving the fixture a fourth page, with the p-pages linking to p1 through p4, so that page 3 is not simply the last available page. The test must then produce exactly the TextNode1 header followed by "Page 2" and "Page 3". That checks that the run skips page 1 and stops at the last box rather than at the end of the links.